The equipment icon lookup works only from an equipment ID. Some lists, such as the HSMode recorder name list with entries like "SANYODVR", hold equipment that has no ID, so those entries cannot get the right status image. These lists should be able to show the same icons that ID-based equipment gets.

Today SerchEquipmentIconType takes an equipmentId. It asks EquipmentManager.Instance.GetInfo for the ICON_TYPE string and then maps that string (HD300 and the rest) to an image index, returning -1 when nothing matches. The mapping only ever uses the type string and dispCatalogName, so the equipment ID is needed only to fetch the type. A caller that already has an IconType string from Equipments.xml, with no ID, has no way in.

I will move the mapping into an overload that takes the type string plus the optional dispCatalogName. The ID version then fetches the type and forwards to it, so every existing caller keeps the same behaviour. I prefer this to a fake ID or a reverse lookup. A null type, which is what GetInfo gives for an unknown ID, should still fall through to -1. Call sites such as the HSMode recorder list still need a look so they use the new overload. A test should check that both overloads give the same index for the same type.